The FTL jump panel code is hard to read and maintain. In the fuel cost update and the per-frame refresh, the locals carry meaningless names such as num, num2, flag, tempList, tempHashSet, item, item2 and value3. The temporary collections are wrapped in awkward casts to List or HashSet, sometimes through object. Anyone touching the fuel check or the ready-to-jump sound has to work out what each number means first. I want these parts read clearly, with descriptive names and no needless casts. Behaviour stays exactly as it is now: the same labels, the same fuel comparison and the same ship tile handling.

The fuel-cost update starts with two ints at 0. When a destination is confirmed and the ship has FTL drives, it finds a path to that node. num becomes the total jump fuel cost if the path has at least two nodes, otherwise 0. num2 becomes the ship's total fuel. The cost label shows both. Later the status reads "need fuel" when num > num2. The refresh method does three things: it counts non-ready humans for the waiting label, rebuilds the ShipStatus tiles against the set of human-significant ships, and plays the ready sound on the rising edge of the all-ready flag. All of it works. The problem is only that names like num, num2 and flag hide what the code means.

I'm doing a pure rename-and-cleanup pass. num becomes fuelCost and num2 becomes availableFuel, so the comparison reads as fuel cost against fuel on hand. The path list becomes path. In the refresh, the count becomes notReadyCount, the hash set significantShips, the list of keys to drop staleShips, and the bool allReady. The loop variables become status and ship. I also update the existing comment that refers to "num" so it doesn't point at a name that no longer exists.

The casts like ((List<MapNode>)tempList).Count and ((HashSet<Ship>)(object)tempHashSet).Add are the other half. I believe TempList and TempHashSet expose Count, Add, Contains and enumeration directly, probably by deriving from or wrapping List and HashSet. If so, calling the members straight on path, significantShips and staleShips binds to the same operations. I still need to confirm these types really expose those members and that the build resolves to the same methods. If they only convert, dropping the casts would not compile, or could bind to something else. The round-trip through object suggests the relation may not be a plain base class, so this is worth a careful look and not an assumption.

Order and structure stay as they are. Stale keys are still gathered into a separate list before removal, because removing from _ships while enumerating its keys would throw. Both loops reuse the name ship, which is fine since the scopes don't overlap. The early return when rendering is off still clears every tile. The two-node minimum and the default of 0 when nothing is confirmed are unchanged. That means the label still keeps its old text and the status never reads as "need fuel" in that case. The rising-edge check on _wereAllShipsReadyToJump, together with the jump-button and node-jump conditions, is untouched.

I considered going further, for example pulling the tile sync into a helper or simplifying the fuel branch. That mixes refactoring with renaming and makes the change harder to review. The request is readability with identical behaviour, so I'm limiting it to names and casts. Nothing outside this class needs to change.

Tests for this GUI are probably thin, but the behaviour worth pinning is clear. The "need fuel" status appears only when the cost exceeds the available fuel. A one-node path costs 0. The waiting label shows the "you" text only when the local player is the single non-ready human. Tiles are added and removed as significant ships come and go. The ready sound fires once on the transition to all-ready, not on every frame.